The free-fly camera strafes to the wrong side: the sideways vector it builds from the view direction points left instead of right, so sideways movement feels inverted. Separately, very bright stars can come out dim or flicker because their brightness wraps around instead of saturating. Both should behave as expected.

The movement code rebuilds its basis from `GetCameraForward()` every frame. `right` comes from `Vector3.Cross(Vector3.Up, forward)`, which in MonoGame's right-handed convention is the left vector. With forward as (0,0,-1) it yields (-1,0,0), so the strafe key that uses `right` probably moves the camera the wrong way. Swapping the operands to `Cross(forward, Vector3.Up)` gives true right. `up` then has to be `Cross(right, forward)` so that it still points up, not down, with the new `right`. Space and Ctrl still use world Up, so the up/down keys do not change. A test should check that forward = `Vector3.Forward` gives `right` = `Vector3.Right` and `up` = `Vector3.Up`.

For the stars, `starColor.A` is set by casting `size * StarUpdateDistance` straight to byte. Products above 255 wrap, so the brightest stars can end up nearly transparent. I clamp to 0–255 with `MathHelper.Clamp` before the cast. That saturates large values and keeps negatives at zero, with no change to the scaling itself. A test should check that a product above 255 gives an alpha of 255.